Dialogs that are set to open maximized, such as the picture dialog, do not fill the touch screen. Nothing applies the maximized state, so the Exit/Enter buttons and part of the picture can end up out of reach. A maximized dialog should cover the whole screen, with every control visible and usable.

Today SellatorForm.OnLoad does one thing once per form, guarded by m_isScaled. If the form fits inside the 800x480 design area clsMain.GlobalSize, it calls Scale(clsMain.GlobalScale). Larger forms, the maximized ones among them, are left at their designer size. A maximized WindowState only takes effect when a window manager honours it, and here none does. So the form keeps its design bounds, and anchored controls such as btnEnter are never brought into view. I could scale maximized forms like the small ones, but they are bigger than the design area, so that would not match the screen either. Instead, for a maximized form I set WindowState back to Normal and give it Screen.PrimaryScreen.Bounds, then let the anchors lay the controls out. The maximized check has to come before the size check, because a maximized form that happens to fit must not be scaled as well.

SellatorPictureView has to fill its frame, probably by docking, so the picture grows along with the dialog. The test for the picture dialog should check that the form's bounds equal the primary screen's bounds. It should also check that btnEnter and PictureView lie entirely within the form on screen.